The options-dialog test only covers the sound preference being stored as off. It never checks that a stored music-off preference is honoured when the dialog opens, and it never checks the sound label when sound is on. The tutorial test asserts an internal flag rather than whether the tutorial is actually hidden. The tests should cover the music-off start, the "Turn off" label, and the toggles following later audio changes, and should judge the tutorial by what is visible.

Today OptionsDialog_TogglesFollowAudioManager_AtStartAndEachFrame writes SOUND_ON_KEY as 0. It then expects the sound toggle off, the music toggle on and the label reading "Turn on". After that it turns sound on and music off and steps a frame. That leaves the music-preference path at startup unexercised, and it leaves the "Turn off" label text untested. I'll store MUSIC_ON_KEY as 0 instead, so the dialog should open with sound on, music off and the label reading "Turn off". Then I flip the AudioManager the other way: sound off, music on, one EngineHost.Frame(). Both toggles should then follow. The test still covers both toggles in both directions, just starting from the other preference. The Options helper's comment describes the sound toggle as carrying a label. I'll shorten it, though the helper still hands back soundLabel.

In the tutorial test, asserting tutorial.isShowing after activation ties the test to a field. What matters is whether the player can see the tutorial. I'll assert that the tutorial object's localScale is Vector3.zero after the frame, and leave the rest of that test, from the stranger collider on, as it is. The same move from internal state to observable outcomes is probably happening in the other suites that change alongside this one. A test here should pin the music-off start, the label text when sound is on, the per-frame toggle sync, and the tutorial's zero scale.